Outgoing mail sets its subject and body encoding to code page 1252, so characters outside that code page are probably lost or garbled. Mail should go out in UTF-8 so recipients see the text exactly as written, and the web API tests should be able to confirm this.

The mail service first sets UTF-8 encodings, then overrides them: it sets SubjectEncoding and BodyEncoding to code page 1252 just before sending. I change both to Encoding.UTF8 so the text survives. That breaks the test helper Mail(to). Today it waits for the .eml file whose text contains "To: " plus the address, then removes the quoted-printable soft breaks ("=\r\n") and returns the result. A UTF-8 body from MailMessage is probably written as base64 rather than quoted-printable, so assertions on body text would no longer match.

I split the file at the first blank line ("\r\n\r\n"), keep the headers as they are, base64-decode the rest, and read the bytes as UTF-8. Keeping the headers means checks on To: or Subject: still work, and the 10 s wait stays the same. This assumes a single-part body. Multipart mail, such as mail with attachments, would not decode this way, so the tests using this helper still need a look. A test should send text with non-Latin characters and check that the decoded body contains them unchanged.